The menu's main "Do" action still opens the old widget builder on the active cell. It should open the data builder's first screen instead, where the user decides whether to write a formula, draw a table or export a report. The function and table insertion paths in this handler also need to keep working as the shared data and sheet helpers they rely on change alongside this.

Today `Do` hands `Ctrl.ExternalAppAPI.OpenWidgetBuilder` to `OpenIntoActiveCell` with `alertOnFailure: false`. The external app API is gaining `GetDataBuilder(BuilderModel, CancellationToken)`, which returns a `DataBuilder` whose reply says what to do next, so `Do` should pass that instead. I keep the "Do" label and `alertOnFailure: false` unchanged. It is cheaper to swap the delegate than to add a separate handler. I still need to check that `OpenIntoActiveCell` accepts this delegate's shape and knows how to act on each kind of `DataBuilder` reply: formula, table or report. That probably means changing the helper elsewhere.

The same work touches `FunctionsData`/`TablesData.AddOrUpdate` and `GetNextSheetName`, so I update their call sites here. The function path now passes `false, true` explicitly instead of relying on defaults. The table path passes `true, false` where it used to name `isTable: true`. The sheet name call passes `true` positionally where it named `zeroSuffix: true`. I use positional arguments because those parameter lists are probably being renamed or extended, and named arguments would break or bind wrongly. I need to confirm against the new signatures that each position means what I intend. A test should check that `Do` opens the data builder without alerting on failure, that functions are added as non-tables and tables as tables with the intended second flag, and that new table sheets still get the zero-suffixed "Table" name.